The socket helper can connect and send messages, but nothing the server sends back ever reaches the application, and there is no way to end a connection cleanly. Callers need the server's replies delivered to them as text while the connection is open, even if one message arrives in several pieces, and a way to shut the connection down that also stops the heartbeat.

Today the constructor creates a TCP socket, connects to pstrServerIP and pintPort, and hooks the heartbeat timer so it calls send with the stored message. Nothing ever reads from the socket, so server replies are simply ignored. I want an asynchronous read loop started at the end of the constructor. It uses BeginReceive into a fixed 4096-byte buffer, and its callback raises an event with the decoded text and then re-arms itself. This is better than a blocking reader thread because the heartbeat already runs on a timer, and the rest of the class probably assumes nothing blocks.

There are several edge cases. A read of zero bytes means the peer closed, so the loop stops. EndReceive throwing, for example after the socket is closed, also stops the loop quietly, while a failure in BeginReceive gets logged through Infrastructure.Logger. I decode with Encoding.Default, which is probably what send uses; I still need to check that. Because TCP does not keep message boundaries, subscribers have to expect partial messages. A Close method disables the heartbeat timer, attempts Shutdown, and closes the socket. A test should pin down that server text reaches the handler, that a message longer than the buffer arrives in parts, and that Close ends the loop without throwing.